The image browser has two problems. The time-range query sends the formatted start and end times as bare text, so the database cannot read them as time values and the query fails or returns nothing. Paging through images also leaks memory, because each page turn loads a new bitmap while the old one stays alive. Both need fixing so that browsing works reliably over long sessions.

The query concatenates timeField with startTime.ToString(timeFormat) and endTime.AddDays(1).ToString(timeFormat) without quotes. Oracle then tries to parse a formatted date as a numeric expression or identifier, so the comparison breaks. Wrapping each value in single quotes turns it into a string literal that the column can be compared against. The cleaner fix would be bind parameters, since ExecuteDataTable takes a second argument that is passed as null here. But I don't know what that operator expects, so I'll keep the string-building approach and only add the quotes. Whether the comparison works as intended depends on the column type and on the format matching, which I still need to check.

In the paging code, pb.Image is replaced with a new Bitmap each time, and the old one is never released, as the existing comment admits. Each Bitmap holds GDI resources and keeps its file locked, so I'll hold a reference to the previous image, assign the new one, then dispose the old one. The null check covers the first load. A test should page repeatedly and confirm the earlier files are no longer locked.